The sales invoice read endpoints have no test coverage. These include the full list, the read by date range, the paged read, and the reads that return invoices with their lines filtered by invoice ref, number, customer, fiscal year, quotation, sale type and customer DL code. There is also the plain line read by invoice ref. Clients depend on what each one returns: which invoices match, the order, the joined fields such as customer code, note and item/stock titles, and which lines come back. Any of these could regress without anyone noticing. I want one test that pins down this behaviour against known data.

The test class already covers turning a quotation into an invoice through `Post`, and it has a `Lines` helper that reads invoice items straight from the database. No test touches the read side of invoices. Every `GetInvoice...` route could change its filter, its ordering or its joins and the suite would still pass.

To test reads I need invoices whose contents I know exactly. I could create them through the invoice creation endpoint, but then a failure in a read test might really be a write bug, and I would be tied to whatever that endpoint computes. I would rather seed the rows with direct SQL through `_app.Execute`. A small helper can insert an invoice header with the customer, fiscal year, number, date and optional quotation as parameters. It also inserts two lines and an `FMK.ExtraData` note keyed by the existing `InvoiceNote` entity type name. The first line is item 101, quantity 2 at 100, on stock 1. The second is item 102, quantity 1 at 50, with no stock. Line ids come from the invoice id (id*10+1, id*10+2), so they are predictable and do not collide. I will document the shape of the helper in a comment so the assertions read clearly.

I seed two invoices that differ on every filtered field except sale type. Invoice 201 is dated June, belongs to fiscal year 7 and carries quotation 21. Invoice 202 is dated August, belongs to customer 2 and fiscal year 8. That lets each filter be checked by which of the two it returns. The database may also hold invoices from seed data or other tests, so list comparisons keep only ids 201 and 202. For the paged read with `Limited = 1, Skip = 1` I can only safely assert a single row, not which one.

The assertions should pin behaviour clients can see. The ref read returns one object. Its `customerPartyCode` is "1001", which probably comes from the seeded party 1. Its `description` is the note text. Its lines come back with item titles in the order "Delivery" then "Chair", which implies the lines are ordered by descending row. The number read returns a one-element array with both lines. The sale type read returns 202 before 201, and the invoice returns both of its lines. The plain line read returns 2012 before 2011. All of these orderings are what the endpoints do now, and they are worth freezing.

The customer code read is the odd one. Its route name is spelled `GetInoviceInvoiceItemByCustomerCode`. The spelling is a typo, but clients call it by that name, so the test uses it as-is. This read keeps only lines that have a stock. I will state that in a comment and assert that invoice 201 comes back with one line whose `stockTitle` is "Main". That covers both the filtering and the stock join.

No production code needs to change. I still need to check that the seeded items 101 and 102, stock 1, party 1's code and the column lists in the inserts match the schema and seed data the app under test uses. If any of those assumptions is wrong, the expected titles and codes have to follow the seed data, not the other way round.